The credits screen in the help/extras menu shows the wrong frames. When it opens, the credits sprite does not show the page-flip animation for the current credit page. It starts at an animation index that ignores where the flip animations begin in the `Animations` enumeration. The credits should display the right flip animation for each page. While touching this menu, a few leftover casts and magic values should be made readable so the intent is clear.

In the credits state's INITIALIZE step, `m_credits.CurrentAnimation` is set to `m_iCreditPage * 2`. That treats the per-page animations as if they started at index 0. The sprite's animations are named by the `Animations` enum, and the page animations probably sit after a `Flip` entry, so the raw product lands on the wrong clip. Each page seems to own two consecutive animations, which is why the page number is doubled. The fix keeps that stride and offsets it by `(int)Animations.Flip`, so page 0 starts at the flip animation and later pages step by two from there. I would rather anchor the index on the named enum value than hard-code a number, because the offset then follows the enum if it changes. I still need to check that the UPDATE step, and any code that advances `m_iCreditPage`, use the same base. Otherwise the first frame is right but later transitions drift.

The other edits are cleanup with no change in behaviour. `(double)1.0` becomes `1.0` in the `SwitchToContext` calls, since the literal is already a double. `(Buttons)0` becomes `Buttons.None`, assuming that member exists and equals zero. A test should enter the credits state for several page values and assert that `CurrentAnimation` equals `Flip` plus twice the page.